When a new class-name glob is added at runtime, class names that were already looked up keep their old cached result, so a newly allowed name can still be reported as not OK. Adding a glob should make every later lookup reflect the updated glob list.

Today the lookup takes the cache reference into the local hashMapGlue and locks on it. It then reads and writes through the fCache field, not the local. The method that appends a glob builds a new array, copies fGlobs into it with the new Glob at the end, and assigns it to fGlobs. It never touches the cache, and its own comment admits that cached names keep their stale result. I want adding a glob to throw away the cached answers. I'll assign the new globs and a fresh HashMapGlue (1009 slots) together, inside a lock on the current fCache.

Replacing the map instead of clearing it means a lookup that already holds the old map finishes against that old map. Its late insert then lands in a map nobody reads again. That only works if the lookup uses its local reference throughout. If it re-read fCache after the swap, it would lock one map and write into the other, so I'm switching those calls to hashMapGlue. Because the swap happens under the old map's lock, a lookup that holds that lock blocks the swap until it finishes. I should still check whether computeIsOK reads fGlobs without that lock, and whether fCache and fGlobs need volatile or other visibility guarantees. A test should look up a name, add a glob that matches it, and expect the answer to flip from false to true.